The level selection screen ignores the stars a player has earned. Every level button shows its star icons in the same state no matter how well that level was finished. Each button should show exactly as many stars as were earned on that level, so players can see which levels are worth replaying.

In LoadLevel, the loop over a level button's children reaches an else branch for unlocked levels. There it computes num = clevel - 1 and then does nothing with it, so the Star children keep whatever state the prefab gives them. The saved star counts probably come in as a per-level array of digit characters, one per level. My plan is to read each child's name there, and for a child whose name starts with "Star", make it active when its trailing digit is no greater than that level's entry. Comparing the characters directly works because both are single digits. A '0' entry hides all three stars, and a '3' shows them all.

The menu test should store star data under StoreManager.LevelStarsData[0] as "31" followed by zeros, then open level selection. It should assert that Level_1 shows all three stars, Level_2 shows only Star1, and Level_3 shows none, alongside the existing lock checks. I also want the test to pin down that LevelSelectionPage does not exist on the opening menu, before play is tapped.